Giving up on a boss clear while a stage-change packet is still in flight leaves the player's current area wrong. The give-up routine bails out to avoid rebuilding over the stage change, but the area no longer points at the boss area. It should end up back on the boss area.

In the `GiveUpBossClear` branch, the coroutine waits three frames and then checks `Melvania.Timer.GetState()`. If the state is `T.Timer.State.StageChange`, which `BeginSendPacket` sets, it ends with `yield break` so it does not rebuild over the pending stage change. The trouble is that `Ud.CurrentArea` is probably changed earlier in the give-up flow, with the boss offset of 10000000 taken off it. The early exit never puts that offset back, so the area stays as the non-boss value even though the stage change is still on its way.

I plan to add 10000000 back to `Ud.CurrentArea` just before the `yield break` and update the comment to match. I could instead move the earlier subtraction until after this check, but that subtraction is outside this branch and other code may rely on when it happens. Restoring the value on the bail-out path is the smaller change. I still need to confirm where the subtraction happens and that it always happens before this branch. Otherwise the add could push the value too high, and the amount must match exactly.

The path that carries on past the check stays as it is. A test should give up while the timer is in `StageChange` and check that `Ud.CurrentArea` comes back to its boss value. It should also check that a give-up without that race behaves as before.